The trusted-device check in the canonical-URL redirect creates the ProxySDKv10 network utilities component by looking up a hard-coded CLSID GUID and activating the resulting type. This string is fragile and hard to read. The component should be created directly through its typed interop class, matching how the other network-utility and gateway call sites create their objects.

When TrustedDeviceList is not null, empty or whitespace, the code logs the remote address. It then gets a Type from the literal CLSID F63231F9-2910-11E2-A0AC-005056C00008, calls Activator.CreateInstance, and casts the result to ProxySDKv10.ProxyNetworkUtilities. A non-zero result from EvaluateLocalNetworkAddress against that list marks the device as trusted. The GUID is a magic string. A typo there only fails at runtime, and the cast is only checked at runtime. The interop assembly already exposes ProxyNetworkUtilitiesClass, which is probably bound to that same CLSID, so `new ProxySDKv10.ProxyNetworkUtilitiesClass()` gives the same object with the binding checked by the compiler.

The same pattern lives in the core IP evaluation helpers and in the gateway-ID lookup. I'm switching those to ProxyNetworkUtilitiesClass and ProxyGWClass in the same pass. In the gateway code, the finally block releases objPrxGw even when creation failed and it is still null, so it needs a null and IsComObject guard. A test should confirm that trustedDevice still comes out true for an address inside the list and false outside it.